On the inspection reading form, the findings drop-down never offers the findings set up for the chosen checkpoint. Users cannot pick a finding from the checkpoint's configured list. The drop-down should list the checkpoint's findings, code with description, but only those marked as selected. If a finding code occurs more than once, it should appear only once. If no checkpoint is chosen, or the checkpoint has no selected findings, the list should be empty. Changing the checkpoint must not leave the previous checkpoint's entries in the list, because that lets readings be recorded against the wrong checkpoint.

This event handler class already has a pattern for working with form items. A method freezes the form, takes `form.Items`, does its work, and then unfreezes the form and releases its COM objects (`cmdExist`, `items`) in a finally block. Nothing here fills the findings combo box (`FindingCmb`) from the checkpoint setup. So I need a data-access piece and a UI piece, and both should follow that same freeze-and-release discipline.

For the data, the findings live in `@DORBEFEN_TCH1`, keyed by `Code`, with `U_FindCode`, `U_Description` and a `U_Select` flag. I'll use `QueryManager` with a simple table name, result fields and where fields. I'll call `ExecuteSimpleParameters` with an empty prefix, the checkpoint code and "Y", so only selected rows come back. The values go in as parameters, not into hand-built SQL text. I'll wrap the `CTRecordset` in a using block so it is released. The result is a dictionary from finding code to description. If a code repeats across selected rows, I keep the first description, since the combo box cannot hold duplicate values. Zero rows returns an empty dictionary, never null. That needs `System.Linq` for `Keys.Contains` and `CylaLia.Core.DI.Database` for the query types.

For the UI, the combo box has to be cleared before refilling, or a checkpoint change would pile new entries on top of old ones. I'll remove at index 0 once for each original entry. Removing by the loop counter would skip every other entry as the list shifts. To find the checkpoint, I'll build an `IInspectionReading` through `UdoFactoryClass` and call `LoadFromForm`. That gives me the value the user currently has on screen, saved or not. Reading the DB record would lag behind unsaved edits. If `U_CheckCode` is blank, I return after clearing, so the list is left empty instead of stale. The finally block unfreezes the form and releases `validValues`, `comboBox`, `findingItem` and `items` on every path, including that early return.

What else has to change: the fill has to be triggered at the right moments. That probably means when the form loads data and whenever the checkpoint field changes. I still need to look at where those events are handled in this class and wire the call in there. I also need to check that `FindingCmb` really exists on the form definition under that UID.

A test should cover several cases. A checkpoint with a mix of selected and unselected findings should list only the selected ones, with the right descriptions. A code that repeats on selected rows should appear once, with the first description. A checkpoint with no selected findings should give an empty list. Clearing the checkpoint should empty a previously filled list. Switching from one checkpoint to another should leave exactly the second checkpoint's findings, with no leftovers from the first.